When an incoming Bluetooth frame carries a message type that has no entry in the type mapping, converting it to an object throws KeyNotFoundException instead of failing gracefully. Unknown frames should be logged as errors, and conversion should return null, as it already does for types without a parameterless constructor.

The conversion handler turns the frame into a BTOpenMessage through opa.FromFrameToMsg, then indexes typDic with lMessage.MsgType to find the target type. It calls GetConstructor(Type.EmptyTypes) on that type and invokes the constructor if one exists. The indexer throws KeyNotFoundException when the message type is unmapped, so a single unexpected or malformed frame from a device escapes this method as an exception. The existing comment documents this behaviour, but callers probably expect a null result when a frame cannot be converted, because that is already what happens when the constructor is missing.

I'll switch to TryGetValue. On a miss I'll log through logger.Error, including the frame, and return null. I prefer this to wrapping the indexer in a try/catch because it is cheaper and makes the intent clearer. The constructor path stays the same. The comment needs rewording. A test should feed in a frame whose MsgType is unmapped and expect null with no exception, and a second test should check that a mapped type still produces an instance.